Three search helpers in the sellers report screen (the client, family/department and seller lookups) each build their result list into a throwaway local variable and then immediately return it. This adds noise to methods that are already long one-liners and makes them harder to scan next to one another. The helpers should hand back their result directly. Nothing observable may change: the matching rules, the fields copied into each search result, and the moment the query runs must all stay exactly as they are now.

Each of the three lookups follows the same pattern. It creates a `ControladorGenerico` for its entity with `(true, true)`, gets the `IQueryable` from `GetFuenteDatos()`, and filters rows whose code or name, upper-cased, contains the upper-cased `criterioBusqueda`. It then projects each row into `BusquedaCliente`, `BusquedaDepartamento` or `BusquedaVendedor` with `Id`, `Nombre` and `Codigo`, and materializes the result with `ToList()`. That list goes into a local named `busqueda`, and the next statement returns it. The local is never read anywhere else, so it does no work. It only stretches each method by a line and puts a name between the query and the return.

My plan is to return the expression directly in all three methods and keep everything else the same. The repetition suggests a bigger refactor: one generic helper that takes selectors for code and name and a projection. I am not doing that here. The three filters differ in a way that matters. Client and family codes are trimmed before comparison, but the seller code `vnd_codigo_cod` is compared untrimmed, and the comment above that query says so on purpose. A shared helper would either erase that difference or need extra parameters to keep it. It would also change how the expression trees are built, which could affect how the query provider translates them. I could also hoist `criterioBusqueda.ToUpper()` into a local. That would change a method call inside the lambda into a captured value, and I would rather not touch query translation in a change meant to be cosmetic.

I checked the edge cases against the unchanged parts. `ToList()` stays at the end of each chain, so the query still runs inside the method, before control returns, and not lazily in the caller. The return value is the same list object as before, so callers should need no change, and the method signatures stay the same. A null `criterioBusqueda` fails in the same place it fails now, at the `ToUpper()` call. The projections keep their exact fields. The family and seller initializers keep their trailing commas, which compile either way. The existing comments above each query stay where they are, since they describe the matching rule, not the local.

Nothing else has to change alongside this. No other file depends on the local, because it was method-scoped. The button handler that follows these methods in the class is unrelated and stays untouched.

A test should pin the behavior that must survive. For each of the three searches it should check three things. Matching is case-insensitive on either code or name. Leading and trailing spaces on client and family codes, and on all three names, are ignored. Padding on a seller code is not stripped before matching. It should also assert that `Id`, `Nombre` and `Codigo` come from the right columns and that the result is a fully built list. Running the same inputs before and after this change should give identical results.